The log purge job currently has no settings anyone can fill in. An administrator can't say how old entries must be before they go, or which kinds of data the job should clean up. Its parameter fields are probably never populated, so running it either fails or can't be steered.

The job should offer a required maximum age that defaults to 30 days and can be given in hours, days, weeks or months. It should also offer one on/off switch per kind of data. Logs, job history, crawl logs and crawl reports should be purged by default. Audit logs and unused ACL groups should be purged only when someone opts in.

Right now `LogPurgeJob` declares fields for a maximum-age parameter and six boolean switches: `_deleteLogsCustomParameter`, `_deleteAuditLogsCustomParameter`, `_deleteAclGroupsCustomParameter` and the others. Nothing in this class assigns them, and there is no constructor. So the job publishes no custom parameters, and whatever `Execute` reads from those fields is probably null. The need is simply to build these parameters when the job is created and expose them through `CustomParameters`.

I'll add a constructor taking an `IDalServiceFactory`. It passes the factory to the base class with `true` as the second argument; I still need to check what that flag means in the base class. The constructor also sets `Logger` from `LogManager`. The maximum age becomes a required `TimeSpanParameter` with id "MaxAge" and a default of 30 days. Its supported units are hours, days, weeks and months; minutes and anything finer make no sense for a purge.

The six switches differ only in id, prompt and default, so a small static helper that builds a `BooleanParameter` keeps the constructor readable. Each constructed parameter is stored in its existing field so `Execute` keeps using the fields. The full set, age first, is wrapped in a `ReadOnlyCollection<CustomParameter>`, which needs the generic and object-model collection namespaces. I prefer doing this in the constructor over building parameters lazily inside `Execute`: the UI has to see the parameters before the job ever runs.

The defaults are the main judgement call. Logs, job history, crawl logs and crawl reports are routine clutter, so they default to on. Audit logs are likely kept for accountability, and removing ACL groups affects access data, so both stay off unless enabled. The ids have to be stable strings, because stored job configurations will probably refer to them. I should also check how `Execute` behaves when a saved configuration predates a parameter; it should fall back to the default.

A test should pin down several things. The collection should hold exactly seven parameters in this order, with the expected ids. MaxAge should be required, default to 30 days and allow only the four units. The first four switches should default to true and the last two to false.